The EDI user controls in NorviZo.UserControls declare and build their Material-styled buttons and progress bar from types in the NorviZo namespace, such as NorviZo.MaterialRaisedButton and NorviZo.MouseState. These controls should come from the MaterialSkin library instead, so that every screen uses one consistent control set and the designer code compiles against that library.

In this control the field btnCreateEDIFile is declared as NorviZo.MaterialRaisedButton. InitializeComponent builds it with new NorviZo.MaterialRaisedButton() and sets its MouseState from NorviZo.MouseState.HOVER. The other properties it sets are Depth, Icon, Primary, Location, Size and Name. All of these should keep working against the MaterialSkin types. So I only need to change three things: the field type to MaterialSkin.Controls.MaterialRaisedButton, the construction call to match, and the enum to MaterialSkin.MouseState.HOVER. I keep the names fully qualified, as the designer writes them, and add no using directive. That leaves no doubt about which MouseState is meant, since the file sits inside the NorviZo namespace, where short names may still resolve to the NorviZo types if those remain.

Every control that uses these types has to move to MaterialSkin, not just this one. That covers the other file-creation controls and the load/print viewer. It also covers the validator screen, whose MaterialProgressBar moves to MaterialSkin.Controls.MaterialProgressBar. One control keeps its MouseState at OUT, not HOVER, and I keep each value exactly as it is. The project probably needs a reference to the MaterialSkin assembly, and that still needs a check. There is no real behaviour to test here. The check is that the project builds, and that each control opens in the designer and shows its button with the same position, size and Primary styling as before.